The chart misbehaves in three ways. When the graph type changes and the chart holds more than one series, the new primary series is added at the end rather than the front, so later code that refers to the first series works on the wrong one. A mountain (histogram) series does not receive its data on each redraw. In periodic mode, data whose x values do not start at zero is replicated at the wrong offsets, leaving parts of the view empty. Separately, a sample exactly at the top of the vertical window can fall outside the density grid. All of this should just work.

The graph-type switch checks whether `sciChart.RenderableSeries[0]` has the wanted type. If it does not, the switch removes index 0 and then calls `Add` with the replacement. `Add` appends. With a single series that is harmless. Once there are several, the new primary series lands at the end, and whatever was at index 1 becomes index 0. Every later access to `RenderableSeries[0]` then reaches the wrong object. I want to keep the position, so `Insert(0, ...)` is the right call for the mountain, scatter and line cases. Swapping in place by assigning to index 0 would also work. Inserting keeps the existing remove-then-add shape and is less surprising.

The mountain case needs one more thing. It is the histogram path, and it skips the block further down where data normally gets attached. Its `DataSeries` therefore has to be set to `series` directly inside the case, and on every draw, not only when the type changes. Otherwise the histogram keeps showing stale data after a redraw. I will leave a comment saying why this case is different, because otherwise it looks like duplication.

In periodic mode, `horizontalPeriod` is the span of `InitialX`. The outward rounding now computes `Math.Floor(minX / horizontalPeriod)` and `Math.Ceiling(maxX / horizontalPeriod)`, which quietly assumes the data begins at x = 0. The binning loop places copies at `xPositive + horizontalPeriod * k + InitialX[i]`. If the smallest sample x is, say, 5 with a period of 10, the first copy starts at a whole period plus 5. That can already be to the right of `minX`, so the left part of the view stays empty, and copies are misaligned generally. Taking the view bounds relative to `InitialX.Min()` before rounding fixes both ends. The first copy then begins at or before `minX`, and the rounded upper bound tracks the same offset. The example in the comment should say the data starts at 0 so the arithmetic still reads correctly. The copy-count expression below these bounds depends on their difference, which still needs a look to confirm it comes out the same. When the data is not periodic, both bounds stay 0.0 as before.

The vertical bin index has a separate problem. The old comment claims the epsilon added to `verticalRange` keeps a sample at exactly `maxY` below `V_PARTITIONS`. With a range large enough, though, the 0.0000000001 added to `maxY - minY` is lost to rounding. The product `(maxY - minY) * V_PARTITIONS / verticalRange` can then truncate to `V_PARTITIONS`, one past the last bin. Clamping with `Math.Min(..., V_PARTITIONS - 1)` is exact and costs nothing. The epsilon still has a job, preventing division by zero when the range has zero width, so I keep it and narrow its comment to that. The horizontal index computation should get the same scrutiny, since the old comment made the same claim about `H_PARTITIONS`.

Some edge cases need care. A one-point data set makes `horizontalPeriod` zero in periodic mode, and the new division by it divides by zero just as the old one did. Negative `minX` values work with `Math.Floor` on the shifted value.

For tests, I want a chart with a second series that switches type, and I should check that the replacement sits at index 0 while the other series is untouched. Redrawing a histogram twice with different data should show the new data. Periodic data starting at a non-zero x with a view spanning several periods should leave no empty stripe at the left edge. A sample exactly at `maxY` with a very large vertical range should land in the top bin without throwing.